The skill group panel reads gold and skill points by passing raw item ids (20100003 and 20100005) straight into the item-count lookup. The same currency ids are hard-coded across many UI panels. Refer to currencies by meaningful names so their intent is clear and a single definition controls them.

Right now UpdateCurrency in the skill group panel calls RoleDataManager.getInstance().getItemCount with 20100003 for the gold label and 20100005 for the skill point label. The comment has to explain which number means what, and 20100003 also appears in the social, mounts, main city and mount skill/rebirth panels. I'll use the named values in ItemBase.CurrencyCode: COIN for 20100003 and SKILLPOINT for 20100005. A local constant in this class wouldn't remove the duplication across panels, so shared named members are the better choice.

The enum members must keep the exact same numeric values. Otherwise the labels would silently show the wrong item, so SKILLPOINT in particular needs a check against 20100005. getItemCount takes an int, so the enum needs an explicit cast. The comment above the calls still names the raw ids and should probably be updated. A test should confirm each named code equals the id it replaces, and that the gold and skill point labels show the same counts as before.